The test scene that is built for the game in code is not faithful enough for gameplay tests. The UI is drawn one unit per pixel, while the game's proportions expect a much smaller scale. The failed screen, the levels screen and another component have no level guide, and the failed screen has no undo counter. Hand-built prefabs get filled with made-up references that the real prefab assets leave empty. GameObject fields meant as buttons are not clickable. Tests need to play levels end to end: folding, losing, undo, and the guide appearing after a move.

Today the scene builder gives the UI camera an orthographic size of half the screen height and leaves it at its default position. The canvas is sized to the screen at unit scale, so one world unit is one pixel. The game's layout code, which the comments tie to GameFrameAdaptation, measures its proportions against a canvas drawn at 0.06008 world units per pixel. Gameplay tests find blocks by cell and swipe at the screen point of the block, so the scene probably needs the same scale as the game expects. I plan to multiply the UI camera's orthographic size by 0.06008 and scale the canvas by the same factor. That keeps the canvas filling the view. I also plan to move the UI camera back to z = -20 so that the canvas, which is probably near z = 0, sits in front of it and is not clipped.

The level guide is made only inside GameHud and is stored only on the game panel's _obj_howToPlay. The game has other holders for it: LyFailed._obj_howToPlay, LyLevels.ObjHowToPlay and plant.HowToPlayPrefab. Those are left for Fill to stuff with placeholder objects. I will make the guide once, before GameHud runs, and give the same object to all four. A test that expects the guide after a fold that neither wins nor loses then sees the real prefab, and its clone shows up under the HUD as "HowToPlay(Clone)". The failed screen also shows an undo count. I plan to wire its tx_pBackward and BackTimesRedPoint through the same Prop helper that the game panel uses, and discard the image.

Fill currently walks every object in _made and fills every empty serialized reference it finds. That is wrong for prefabs built by hand, such as the guide. Their real assets leave some references empty, and the game probably relies on that. Those prefabs are probably kept as assets under an inactive parent. In that state an object is active itself but not active in the hierarchy. So I will only fill objects that are either active in the hierarchy or inactive themselves. The second case keeps panels that start disabled, such as the failed screen, in the walk. Only active children of an inactive holder are skipped. I need to check that no scene object I still want filled sits under an inactive parent for some other reason.

Fill adds an Image when it makes a Selectable, but a GameObject field gets a bare object. Some components hold their buttons as GameObjects, named with a Btn or Button suffix. They need a Button and an Image to take clicks. I will extend the Selectable branch to GameObject fields with those name endings, and add a Button in that case. Matching on the name is a guess, but it is narrow. The alternative is hand-wiring each field, which is more work and breaks whenever another such field appears.

Edge cases: the guide is shared, so anything that destroys it rather than instantiating it would break the other holders. I should check that each holder only clones it. Because the camera now renders at a different scale, any existing test that reads screen positions off UI elements may shift and needs another look.

Tests should play real levels from the start button and check the board as "x,y:type" cells after swipes. They should cover a fold that fills the board and wins, a fold onto a block that fails and reopens touch, and a stuck board that brings up LyFailed. They should also check that the guide clone appears under the HUD after a plain fold, and that undo restores the previous board and spends a free undo before coins. The win and lose tests should end with no errors recorded by the player.